When a connection comes up while a send is still in progress, the transmitting state is wiped out from under the sender. Also, disposing the client leaves its connection thread running. Reconnects should not disturb an active sender, and Dispose should fully shut the client down.

Right now OnConnect sets _transmitting to false unconditionally when a new connection starts. It does this while a sender may still hold _writerMutex and rely on that flag, so a reconnect in the middle of a send corrupts the sender's view of its own state. I'll reset the flag only if I can take _writerMutex without blocking, using WaitOne(0), and release it immediately afterwards. Waiting on the mutex inside a connect callback could stall the connection thread behind a slow writer, so a non-blocking try is the better fit. If a sender holds it, that sender owns the flag. _waitingForResponse is still reset unconditionally, as before.

Dispose currently releases only the designer container, and its comment says Stop is what ends the connection thread. That means a caller who only disposes leaks the thread. I'll call Stop when disposing is true. I still need to check whether Stop is safe to call twice or after it has already run. Tests should cover a reconnect while the writer mutex is held, where _transmitting must stay set, and Dispose, where the connection thread must end.